In the container tracking popup of the order screens, the master grid's editable columns for vessel name, voyage number, berth number, authorisation number and remarks get their input length limits from the wrong table definition. Those fields belong to the vessel schedule, so users can be allowed to type more than the schedule columns hold, or be cut short for no reason, and saves can then fail or truncate. The limits for these five columns should match the vessel schedule table. The booking reference limit should stay as it is.

Where the column maximum lengths are set, the code casts each column of gv_container_tracking_popup_master to GridViewDataTextColumn and sets MaxLength on its PropertiesTextEdit. The value comes from SystemInfo.GetMaxByTabCol with a "table.column" key and dsLabel. At present every master column uses a tm_order_vessel key: vessel_name, voyage_no, berth_no, auth_no, reference for booking_ref, and remarks. The detail grid gv_container_tracking_popup uses tm_order_container_trip.remarks.

The problem is that the master grid's vessel name, voyage, berth, auth number and remarks are vessel schedule data. The limits should therefore come from tm_vessel_schedule, which probably holds those fields at different widths than tm_order_vessel. If tm_order_vessel allows longer values, a user can type text the schedule column cannot store. If it allows shorter values, valid input gets rejected. If tm_order_vessel lacks one of these columns, GetMaxByTabCol probably returns a fallback value, and I still need to check what that is.

The fix is to change the key prefix to tm_vessel_schedule for vessel_name, voyage_no, berth_no, auth_no and remarks. booking_ref stays on tm_order_vessel.reference. The schedule table has no booking reference, or at least I can't assume it does, and that value is probably stored on the order vessel record. I will check that tm_vessel_schedule really has a column with each of the five names before relying on the keys. An option would be to drop the table lookup and hard-code the lengths, but GetMaxByTabCol keeps the limits in step with the schema, so changing the table name is the right fix.

Edge cases: GetMaxByTabCol depends on dsLabel. I need to confirm that the lookup data behind dsLabel includes tm_vessel_schedule entries. Otherwise the new keys could produce zero or a default, and that would either block input or lift the limit. The detail grid's remarks limit stays on tm_order_container_trip, because that grid edits trip rows, not the schedule.

Nothing else has to change in this file for the limits themselves. The save path for the master grid probably writes to the vessel schedule, and it is worth a quick look to confirm that. If it writes to tm_order_vessel instead, the table choice here would be wrong. Server-side validation, if any, should use the same table so that the client and server limits agree.

A test should open the container tracking popup and check that MaxLength on each of the five master columns equals the tm_vessel_schedule column widths. It should also check that booking_ref still reflects tm_order_vessel.reference and that the detail remarks still follow tm_order_container_trip.remarks. A save at exactly the maximum length of each field should succeed.